The main-menu intro has a method, called when the truck finishes scaling up, whose name reads "ShowTrickSideView". It should be "Truck", because the method switches the truck to its side-view sprite. The misspelling makes the code harder to read and search.

After the truck finishes its ScaleTo, iTween's "oncomplete" callback on gameObject invokes ShowTrickSideView by its string name. That method sets the "Ice cream truck" sprite and moves the truck on to x 9, then chains to MoveShutterDown. The name is a typo for "Truck". The callback goes through iTween's "oncomplete", which is probably resolved by name through a message, so nothing catches a mismatch when the code compiles. I rename the method and the string in the ScaleTo hash together. If I renamed only one, the callback would silently fail and the intro sequence would stall after the truck grows.

I still need to check the project for other places that reference "ShowTrickSideView" by string, such as animation events, SendMessage calls, or inspector-wired callbacks. As far as I know, nothing else references it. To test, I run the main menu and confirm the truck switches to its side view, drives off, and the shutter then comes down.